The street intro in the Cooking scene is laid out wrong. The zebra crossing, the customer's car, the traffic light and the current and pre-previous landmarks should sit on the correct side of the street for the country's driving direction: mirrored for left-hand traffic, unmirrored for right-hand traffic. Today the drive direction is used as a multiplier on these positions, so they do not come out as a clean mirror. For a right-driving country such as TW, the crossing should start right of the middle and the car left of it. The crossing should then slide to the far side and come back.

Right now OutDoorController turns the drive direction into a number by casting it: `(int)OutDoorDriveDirection`. It multiplies street positions by that number. Start uses it to place ZebraCrossingPos_Original, to flip the x of RepresentTransportation and of the traffic light's local position, and to place CurrentLandMarkObj and PrePreviousLandMarkObj. SetCloseShotStatusExit and SetCloseShotStatusEnter use it again to compute the x the crossing moves toward. All of this only works if the cast gives exactly +1 for right-hand driving and -1 for left-hand driving.

I doubt the enum's underlying values are ±1, and I still need to confirm them in the DriveDirection declaration. Elsewhere in the same file the direction is compared, not cast: `tempPos = (OutDoorDriveDirection == DriveDirection.RightDrive) ? 0 : 1`. That suggests nobody treated the values as signs. If one member is 0, every multiplied position collapses to the middle. ZebraCrossingPos_Original would be 0, so eachZebraCrossingStatusDistance would be 0, and the close-shot coroutines would move the crossing toward 0 and not to the far side. If a member is 2 or larger, positions get scaled instead of mirrored.

One fix would be to renumber the enum so its values are +1 and -1. I'd rather not. Serialized fields in scenes and prefabs probably store the integer value, so renumbering could silently swap the direction that existing scenes have set in the Inspector. Other code may also depend on the current values. Writing an inline ternary at every call site would work, but it repeats the same mapping seven times. I'll add a small read-only property on the controller, DriveSign. It returns 1 when OutDoorDriveDirection is RightDrive and -1 otherwise, and I'll replace every cast with it. The extra `* -1` factors on the car, the traffic light and the exit target stay as they are. Those mirrors were intentional; only the sign source was wrong.

On edge cases: any value that is not RightDrive becomes -1. That is right for LeftDrive, and if more directions are ever added they will have to be handled here on purpose. The property reads the field every time it is used, so a direction set before Start takes effect. The crossing's `while (x != tempTargetValue)` loops rely on MoveTowards hitting the target exactly. That still holds, because the target is now a clean multiple of the configured position instead of a degenerate one. I should also check other files for the same cast, such as RoleManager or CookingManager. I'm leaving the `tempPos` ternary alone, since it already compares and does not cast.

Nothing else in this class needs to change. NextLandMarkObj and PreviousLandMarkObj are never multiplied by the direction, so their placement stays the same.

A test should build the cooking stage for TW, which drives on the right, and open it. It should then check the start layout: the crossing at its positive configured x (2.65 in the stage fixture), the car at a negative x, and the current landmark at a positive x. Next it should run past the street intro and check that the crossing has moved to a negative x. After that it should check that the car is gone and the crossing is back at 2.65. A mirrored check for a left-driving country would also be worth adding, so that both signs are covered.